The UI tests that drive the program against the simulated module each start and shut it down in their own way, and they do it inconsistently. The calibration tests put the soft password back afterwards but not the module address. The config tests reset the address but not the password, except where one test does it by hand. The firmware test resets neither and never waits for a live link. State left behind by one test can leak into the next one in the shared "Module" collection. I want one common way to start on a page and to shut down cleanly.

Right now CalibrationTests has a private Open and Close, and ConfigTests has its own Start, Go and Close. Both start the program with StartProgram(1), set ComCmd.isOpen, select a tree node, and wait until ComData_Err is clear and RealTimeData(1) is nonzero. Their teardowns differ. Calibration's Close sets SoftPassword back to 318 but leaves ModAddr alone. Config's Close sets ModAddr back to 1 but not the password, so WriteSendsOnlyTheChangedValueAndOnlyWithThePassword has to reset it in its own Finally block. FirmwareTests calls StartProgram directly, sets isOpen by hand inside the test, and in Finally only clears isOpen, closes the form, deletes the temp file and reopens COM. These tests share one simulated module, so any test that changes the password or the address can leave the next one in a state it does not expect.

I'll move Start, Go and a single Quit into ProgramTests as Friend Shared helpers, next to StartProgram. Quit does all of the resets: it clears isOpen, puts SoftPassword back to 318, closes the form, sets ModAddr to 1 and reopens COM. I prefer one superset teardown over keeping three variants in line by hand. Resetting a value that a test never touched costs nothing, and every test gets the same clean state. The manual password reset in the config write test then becomes redundant and can go. Its Finally still sends "set 2301 3500" to the simulator before calling Quit.

FirmwareTests will start on the "Module" page through Start. That means it now waits for a live link before it sets ReadyUpDate, and it no longer sets isOpen itself. Its empty constructor that takes SimModule was never used, so I'll drop it. The existing assertions should all still pass. The real check is that tests in the collection no longer depend on the order they run in.